Several source files open with a few `using` directives sitting above `using System;`, apart from the rest of their imports. The import blocks should be tidy and consistent, so each directive sits in its proper place among the others. This keeps diffs and reviews easier to read, with no change in behaviour.

In this file, three directives come before `using System;`: `TheMobileApp.Core.Resources`, `TheMobileApp.Core.Util.Notification` and `TheMobileApp.Core.ViewInterfaces.Common.Enums`. They look like they were added on top in passing. The same stray pattern appears in other controller and view-interface files. The rest of this file's list is grouped by namespace, but not strictly alphabetically (`ViewControllers.Enums` comes after `ViewInterfaces`). So I slot the three directives in next to their neighbours under `Util` and `ViewInterfaces`, just after `Util.Alert`. I do not re-sort the whole block, which would give a noisier change than this cleanup needs.

Nothing is added or dropped, only moved. Directive order has no effect on how C# resolves names here, so compilation and runtime behaviour stay the same. I am not removing any import that might be unused, because checking that needs a separate pass. A successful build of the project is the only check that matters. Sibling files with the same misplaced directives get the same treatment.